Nearly every constructor, method and property accessor in the common utility and cookie helper classes carries an attribute that forbids the JIT from inlining it. This applies even to one-line getters and setters such as GetUrl, GetKey and DebugInfo. The attributes add clutter and a using directive. They also stop the runtime from optimising trivial member access on paths like building a payment request URL. Nothing in the code explains why inlining needs to be blocked. The classes should carry no such attributes, and their behaviour should stay exactly as it is.

In RequestHandler, the constructor, SetParameter, GetParameter, GetRequestURL and GetCharset all carry MethodImpl with MethodImplOptions.NoInlining. So does every accessor of GetUrl, GetKey and DebugInfo, and the file imports System.Runtime.CompilerServices only for that attribute. The same marking runs through ResponseHandler and the Tenpay and Gopay request handlers. It is also on the static GetPostFee helper and on CookieStateManager and SwitchFlagCookieHelper. In some of those files the fully qualified attribute name sits on the same line as the signature, which makes it harder to read. None of the method bodies rely on the attribute. They do simple Hashtable lookups, field access and signing logic.

I plan to delete the attribute everywhere and drop the now-unused using directive. I will not keep it on a chosen few members. Nothing in the code suggests which members would need it. The virtual and abstract members, such as GetCharset, CreateSign and SignValidation, are not helped by NoInlining anyway, because virtual dispatch already limits inlining. Making the cleanup uniform keeps the classes consistent. It also avoids leaving attributes in place that nobody can justify. Bodies, signatures and accessibility all stay exactly as they are. Only the metadata and the import go.

Inlining changes what stack traces show. Anything that walks the call stack or relies on exact frame names could behave differently, so the rest of the project still needs a search for such code. I will also search for any other use of CompilerServices before removing each using. Tests should pin the current behaviour. SetParameter ignores null or empty keys and replaces an existing value. GetParameter returns an empty string for missing keys. GetRequestURL still signs before building the URL. The cookie helpers still store names with the COOKIE_ prefix. The Gopay constructor still sets its gateway URL.